Querying the Daphnis P2P destination-address setting sends the wrong AT command name. It does not match the one the setter writes with, so reading back the configured destination address fails. The get and set commands for this setting should address the same command.

getCmdGetP2PSetting builds the command name from the P2P_Setting enum member's name. It upper-cases the name, strips underscores, prefixes "P2P" and appends "US" or "RS", then sends it with "?". For MAC_Dest_Addr that gives "MACDESTADDR". The setter, getCmdSetP2PMACDestAddrUserSetting, probably spells the command with "DST", so the two disagree. Renaming the enum member would ripple into every caller. The simplest fix is to map "MACDESTADDR" to "MACDSTADDR" right after the name is normalized. The other members pass through unchanged.

The test should check the real contract rather than hard-code a string. It builds the set command for the user setting and the matching query, takes the part before '=' from one and before '?' from the other, and asserts they are equal. That way the test still holds whatever the exact firmware spelling is.